The cabinet screens no longer fit together. The dashboard, services and email-binding code now build their screens as standalone screen objects and hand them to the window to display. The service detail screen still calls rename, delete, copy-link and QR helpers by names and argument lists the rest of the class no longer offers. The Russian top-up route also has no screen to render. The cabinet should build again. Every service action and the top-up route should open the right screen. Screens built outside the route list should display without disturbing back navigation.

In the service detail screen, the buttons call RenameService(item, usi, ct), CopyLink(subUrl), ShowQr(subUrl, subRemarks) and DeleteService(item, usi, ct). The HB_CAB_QR=1 auto-open posts the same ShowQr call through Dispatcher.UIThread.Post. The shared helpers the class now uses elsewhere are probably named Rename, Copy, PostQr and Delete. The dashboard's ShowCurrentQr, for instance, calls PostQr with only a URL. I'll point the service buttons at those: Rename(ct, item, usi), Copy(subUrl), PostQr(subUrl) and Delete(ct, usi). The remarks string no longer reaches the QR view. It is still used for ImportSubscription, so subRemarks stays. Delete only needs the token and the service id, so item is dropped from that call. I still need to check that each helper's parameter order matches, since Rename and Delete take ct first.

The bigger gap is in navigation. RenderDashboard, RenderDashboardData and RenderServices now create a screen with CabKit.Screen(..., onBack: Pop) and call Push(s) on it. The email-binding code reads S and writes a cancel row into S.Body. This file only has the route-based navigation: a stack of CabRoute, Pop, and Render, which switches on stack[^1] and puts the result in host. Nothing here accepts a ScreenRef or tracks the current one.

I'll add a small overload of Push that takes a CabKit.ScreenRef, stores it as the current screen and sets host.Child to its Root. I'm choosing this over adding a CabRoute case for each of these screens. They are built imperatively and fill themselves in asynchronously through SetBusy and later updates, so they don't fit the switch's "route to control" shape. I'm also choosing it over appending to the stack, which would make Render rebuild them from scratch. Because the overload leaves the stack alone, Pop still removes a real route and Render falls back to whatever route is underneath. Pop's own comment says the bottom route is never removed, so Render's stack[^1] stays valid. One edge case: S keeps pointing at the last pushed screen after a route render replaces host.Child. Anything that writes into S later, like CancelBar, must only run while that screen is on display. I'll leave that note on the field.

The route switch also lacks a case for CabRoute.TopUpRu, although that route exists and the top-up screen builder is elsewhere in the class. I'll map it to TopUpScreen(). That builder takes no cancellation token and probably reads screenCts itself, which matches the add-funds code now capturing screenCts!.Token. The host and session fields are now initialised inline, so host is never null when Push assigns to it.

A test should check three things. Pushing a ScreenRef sets host.Child to that screen's Root and leaves the route stack count unchanged. Pop after such a push shows the route that was on top before. Navigating to TopUpRu renders a screen instead of hitting the switch's default case. For the service screen, it's worth confirming that the QR button and the HB_CAB_QR=1 path both open the QR for the same subscription URL. The delete button should pass the service id taken from usi.